FieldPartsManager's LINQ queries wrap each element in small generic helpers, tn and tk, purely to carry a value through ordering and filtering. These helpers have unclear names and add nothing, and they tie this class to extra types we want to drop from the project. Please make these queries self-contained so the class no longer depends on those helpers. The resulting block id list, the per-block beacon sequence and the next-beacon selection must behave exactly as they do now.

Three queries in FieldPartsManager wrap elements in a helper before sorting or filtering. The block id query and the per-block beacon query wrap each FieldPartsData in tn<FieldPartsData>. The next-beacon query wraps each Vector3 in tk<Vector3>. Later steps in each chain only read the wrapped value back through a member named fp or bp. So the wrapper only exists to hold one value under a fixed name, and nothing uses the helper type for anything else.

C# anonymous types cover this directly. new { fp } infers a property named fp, and new { bp } infers one named bp. That means every later lambda, such as fp.fp.block_id, fp.fp.offset_id and bp.bp, compiles unchanged, and I only change the projection itself. I could drop the wrapping step entirely and use fp and bp directly. That would read better, but it rewrites every lambda in these chains and raises the risk of a slip, so I keep the smallest change. The anonymous type never escapes the method, because each chain ends by projecting back to an int, a List<Vector3> or a Vector3. OrderBy keys, the Where predicates, Distinct on ints and the final ToList all keep their current semantics.

Once nothing here references tn or tk, the helpers can probably be removed. Before deleting them I still need to search the project for other users. A test should pin down three things: block_id_list stays ascending and distinct over parts whose field_parts_status is 1, beacons for a block are concatenated in offset_id order, and the next beacon is the nearest one not already in CharacterMoveHistoryList.